When HS1 is saved, the DB-HS summary document in the Justificativa folder (DB_HS_esp_gen.rtf) should be rebuilt under its own name. It should carry that section's content exactly once, not be missing, misnamed or duplicated, so the project's justification stays correct.

Today the DB-HS section windows keep their document ids in fields such as Id_Form_DB_HS and Id_Form_DB_HS1 through Id_Form_DB_HS4. In S2 and S4 these fields start at 0, and all of them except S2's Id_Form_DB_HS, which is already Public, are private or plain Dim. Nothing injects them, so saving a section probably cannot work out which summary document (CAT 88) to rebuild or which section documents (100–103) go into it. frmPrincipal already fills window fields by name through reflection (plantilla, tipodeobra, tipodecolexio), so the consistent fix is to add cases for idformdbhs and idformdbhs1–4 there and make those fields Public so the reflection can reach them. I prefer this to hardcoding the ids in each form.

I still need to check that HS1 and the other section windows expose the same fields. The test should save HS1 and then read DB_HS_esp_gen.rtf. It should assert that "Fachada sur" appears exactly once, which catches both a missing summary and a section inserted twice.